The loop that records each reserved program repeats, inline, the whole per-reservation recording routine: look up the row, build and run the iEPG, then flag it as done. This makes the two paths easy to drift apart. Recording from a list of IDs should behave exactly like recording a single reservation, with one place to fix.

For each id in `idlist`, the loop does the following. It calls `Start` with an `ID = 'id'` filter and finds the row. If `Find` does not return -1, it reads the row with `Data` and builds a `clsIEPG(1)`. It calls `Set(0, …)` with the channel, program name, contents, start and end times. If that succeeds, it calls `Make(1)` and `Exe()`, then marks `INT1` as "1" so the row is not handled twice. `End()` runs in a `finally` block. None of this depends on the loop, so it belongs in a per-reservation method taking the id. I want one `Rec(id)` call in the loop body instead of keeping a second copy.

Before switching, I need to confirm that `Rec` does the same thing. It must apply the same ID filter and ordering, and skip ids that `Find` cannot locate. It must set `INT1` only when `Set` succeeds. It must still call `End()` on exceptions. It must not open its own `Start` inside an outer one, since nested filtering would probably break the lookup.

A test should check three things for a list of ids. Each present id triggers one `Exe` and gets `INT1 = "1"`. A missing id is skipped quietly. `End` still runs when the iEPG step throws.